The upgrade code that converts stored sound lists and version data carries names that mislead anyone reading it. The two step-command constants are called "manual play" and "play", but they mean "play a sound item" and "run an autoscript". The marker conversion helper and its parameter are misspelled "Postion". The version check names the stored major number `currentInt` and the parsed stored version `migrated`, so a comment is needed to say it is not the running version. I want these names to say what the values are, with behaviour left exactly as it is, so the migration code can be maintained without misreading it.

Right now the sound-list import walks the steps of each autoscript and remaps `step.ItemId` from `step.ItemIndex`. Cmd 0 takes the index from `NewSndItemIds` and Cmd 1 takes it from `NewAsIds`. An index past the end falls back to entry 0. The two local ints that hold 0 and 1 are named `stepManualPlayCmd` and `stepPlayCmd`. The second one does not play anything. It runs a script, and the comment above already says "Cmd 1 a script". I'll rename them to `stepPlaySoundItemCmd` and `stepRunScriptCmd` so the comparisons read the same as that comment. The values and the bounds fallback stay as they are.

The marker conversion calls `GetV2Postion` from three places. Two are the start/end markers, guarded by a null check and `BufferLengthV1 != 0`. The third is the per-marker loop, guarded by `oldBufferLength != 0`, which sets the marker to 0 otherwise. The helper is private and takes `oldPostion`. It divides by `oldBufferLen` and scales by `newDuration.TotalMilliseconds`. I'll fix the spelling to `GetV2Position` and `oldPosition` everywhere, including the XML doc `param` tag, so the documentation stays consistent. Because the method is private, renaming it only touches these call sites. I should still search the project for the misspelling in case another spot uses the same string, for example in a comment.

The version block is the most misleading part. `current` is the running version and `migrated` is built from the stored `versionRel`. `currentInt` is taken from `migrated.VersionInt`, so it is the stored major number, and a comment exists only to warn about that. Renaming `migrated` to `stored` and `currentInt` to `storedMajor` lets me delete the warning comment instead of keeping it. `releaseInt` keeps its name, since it was already accurate. The `storedMajor <= 1` gate, the `CompareTo(current) != 0` check, the exact `"2.1"` string test for `MigrateOldSchedules`, and the rewrite of `versionRel` to `current.ToString()` all keep the same logic with the new names.

I considered a deeper change, such as turning the step commands into an enum or moving them to shared constants. I'm not doing that. Cmd values are stored ints in saved files, and an enum would need type changes that reach further. The goal here is readability with no risk. Local renames do that and leave the stored format and runtime behaviour untouched. This is part of a wider naming cleanup in related code, such as the NAudio buffer fields and the effects editor locals. I'm keeping the same rule there: rename only, and drop comments that existed only to excuse a bad name.

The edge cases to preserve are the ones hidden in the conditions. Stored version "0.0" from a null `versionRel` still falls into the full conversion, because `storedMajor` is 0. Zero buffer lengths still skip the division. Out-of-range indices still map to entry 0. None of these conditions change, only the identifiers in them.

For tests, I'd pin down the behaviour the renames must not disturb. A v1 list with a start marker at 5000 of 20000 and an 8-second natural duration should come out at 2000 ms. A marker with a zero old length should become 0. A step with Cmd 0 and an index past the end should take `NewSndItemIds[0]`, and a Cmd 1 step should take from `NewAsIds`. A stored "2.1" version should trigger schedule migration and get its version text updated to the current one. A clean build confirms no caller still uses the old helper name.